The field that records when the "protected document" save warning was last shown is named `alerTTime`. It is oddly capitalised and does not say what it holds. It should get a clear name so the throttling logic is easier to read. Behaviour must stay exactly the same.

In the handler that checks `metadata.IsProtected`, a workbook that is active and not saved triggers a comparison. The code takes `TimeTool.CurrentTimeStamp()`, subtracts `alerTTime` from it, and checks whether the result exceeds 10000, which the comment says is 10 seconds. If it does, the code stores the new timestamp and shows the `InfoAlert`. The name `alerTTime` reads like a typo, and it hides the fact that the field is the timestamp of the most recent alert. I am renaming it to `lastAlertTime`. That name states its role in the throttle without needing the comment.

This is a rename only. The comparison, the 10000 threshold, the alert text and the reset of the timestamp all stay as they are. The field is private, so the references to fix are inside this class. I still need to search the class for any other uses beyond the ones in the check. No test needs to change. A quick check that the alert still appears at most once per 10 seconds is enough.